AssetBundleManager keeps a public `containers` array that lists every container ever added. The array is only written and does not change what gets loaded. The manager should do one job: queue only the containers that are meant to load now and hand them to RenderPlayer. The dead list and the docs that describe it should go.

Today AddContainer appends every container to the public `containers` array. When `loadNow` is true it also appends the container to the private `pending` array. Only `pending` feeds the loading, so `containers` is bookkeeping nothing uses, at least within this class. Because it is public and serialized, it also shows up in the inspector and suggests it means something. I'm removing the field and the append into it. I'm also rewording the class summary and the AddContainer doc: the class "queues" containers, and the "otherwise it is only listed" clause goes, because with `loadNow` false the call now does nothing.

Before deleting the field I still need to search the project for any reader of `AssetBundleManager.containers`, and for any scene or prefab data that serializes it. The same cleanup of write-only state is happening elsewhere, for example in RenderPlayerExternalCommunication. A test should check that only `loadNow` containers reach `pending`, in the order they were added, and that a call with `loadNow` false leaves `pending` unchanged.